If no gamer signs in and the not-signed-in action is None, the game stays paused forever. Nothing is shown to the player, so they cannot resume. None should behave like Warn here: play continues as a guest without a signed-in gamer.

At present, a cancelled sign-in, or one where ShowSignIn threw, ends in OnGamerNotSignedIn. That method switches on GamerNotSignedInAction. The game stays paused until the chosen action calls FinishedGamerSignIn. The comment says outright that for None it stays paused indefinitely. The None case only raises OnActionNone if a handler is attached and then breaks, so nothing ever unpauses. Because None shows no UI, no later step can ever finish sign-in. My fix is to call FinishedGamerSignIn right after the optional OnActionNone callback. I also need to drop the "indefinitely for None" wording from the comment near the sign-in result.

Putting the call after the callback keeps the existing hook intact. A handler can still observe the event before play resumes. I should probably check whether any existing OnActionNone subscriber already calls FinishedGamerSignIn. If one does, the call would happen twice. For the test, I'll turn the Warn guest-play test into a theory over None and Warn. It should pin down that a gamepad started with nobody signed in reports its index and that the game is no longer paused.